The in-store barcode's five-digit article number length is hard-coded twice in the barcode helpers, and again separately in Product's barcode validity check. If these drift apart, products could pass validation yet encode wrongly. The length should be defined once and shared.

Today BarcodeExtensions hard-codes the article number width in two places. GetInStoreProductNum reads it with Substring(2, 5), and Create pads it with PadLeft(5, '0'). Separately, Product keeps its own private BarcodeNumLength of 5, which IsValidForBarcode uses to accept a Num. Nothing ties these together. The validity rule in Product and the layout in the barcode code could diverge without either side noticing. The start offset 2 is also just the prefix length repeated as a literal.

I'll put a single public ProductNumLength constant on BarcodeExtensions, since that class owns the barcode layout, and use it in both helpers. I'll also use WeightPrefix.Length for the offset, which is fine because both prefixes are two characters. Product then drops its private constant, imports the barcodes namespace, and refers to BarcodeExtensions.ProductNumLength. The quantity format "00000" has the same kind of duplication, but I'm leaving it alone here. Behaviour should not change. A test should confirm that Create followed by GetInStoreProductNum round-trips a short number with zero padding. It should also confirm that IsValidForBarcode still rejects a six-digit Num and accepts a five-digit one.